The generated `btp_IsAssignable` entry points for the Viewer wrappers (Watermark, WebDocumentOptions, PageSize and others) have no exception handling. If the handle is bad, the exception escapes to the native caller and is never reported to the host. They should report failures the way their sibling exports already do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` directly. It returns 1 when the object is a `GroupDocs.Viewer.Options.Watermark` and 0 otherwise. There is no try block, so a throw from the marshaler, probably on a null or stale handle, goes straight out of a function the native side calls. Every other export near it already follows one convention. It catches `PyInterruptContextException` and returns -1 without reporting. Any other `System.Exception` goes to `ExchangeHost.ReportException` and also returns -1. This method just never got that treatment.

I'll wrap the existing body in that same pattern instead of pre-checking `arg_0` for zero. A zero check would only catch one failure case, and the caller probably already reads -1 as "check the reported error." The 0 and 1 results stay exactly as they are. The same edit belongs in every wrapper class with an unguarded `btp_IsAssignable`, Results and Watermark classes included. Tests should confirm that a valid Watermark handle returns 1, another type returns 0, and an invalid handle returns -1 with an exception reported.